The service options dialog in the host configuration UI names the host API types through a local alias called HostConfig. That alias has the same name as the namespace the dialog lives in, so a reader cannot tell whether HostConfig.Service means the host API type or something in the client's own namespace. It is also part of a wider effort to get these forms compiling cleanly against the current type layout. The dialog should refer to the host service types unambiguously, with no change in behaviour: the same service lookups, start/stop/restart handling and policy names.

Right now the form declares, inside namespace VpxClient.HostConfig, an alias that maps HostConfig to Vmomi.Host. It then uses that alias throughout. The fields mServiceInfo and mServiceSystem use it, and so do the three policy strings built with TypeOps.ServerGivenEnumName from Service.Policy.automatic, off and on. The Init signature, the ServiceSystem setter and the ChangedServiceInfo property use it too. RefreshServiceInfo uses it as well, where it walks the ServiceArray from GetServiceInfo and matches on Key. Every one of those names resolves only because the alias sits closer in scope than the enclosing VpxClient.HostConfig namespace. That is fragile. If anything named HostConfig ever shows up as a member of this namespace, the alias either clashes or quietly gets overridden. Anyone reading HostConfig.Service inside the HostConfig namespace will misread it.

I could rename the alias to something neutral, or add a file-level using for Vmomi.Host and write Service and ServiceSystem bare. Neither is a good fit here. A bare Service or Policy is generic enough to collide with other names the form pulls in. A renamed alias keeps an extra layer of indirection for only a handful of uses. Writing Vmomi.Host.Service, Vmomi.Host.ServiceSystem and Vmomi.Host.ServiceArray in full is explicit and needs no alias. It also matches how one related form in this cleanup spells out a Vmomi type in full, though others in the same cleanup use aliases or using static instead. So I am removing the alias and qualifying every use.

The edge case is name lookup itself. Vmomi.Host has to resolve to the host API namespace from inside VpxClient.HostConfig, and not to something nested under VpxClient. Some sibling code used to alias Vmomi to VpxClient.Common.Vmomi, and that is being dropped in this cleanup. So I still need to check that nothing in scope here redefines Vmomi. Service.Policy is a nested enum reached through the Service type, and the full path should reach it the same way the alias did. I also need to look at any callers that pass a Service into Init, set ServiceSystem, or read ChangedServiceInfo. They should already hold Vmomi.Host types, but any of them that used the same alias trick would need the same treatment.

A test should pin down that the behaviour is unchanged. The form should build, and mAuto, mManual and mNormal should still produce the server-given names for automatic, off and on. After a start, stop or restart, RefreshServiceInfo should still find the service whose Key matches the one passed to Init. ChangedServiceInfo should stay null when no action succeeded and no policy radio changed.